When a vendor credit is saved, the markup figures do not come through correctly. The average markup box and each item row's Markup cell show the value as a percentage, for example "25%". The stored Average_GP on the credit and each line's GP_Percentage do not match what the form displays. A credit with a price of 12.50 and a cost of 10.00 should be stored with 25 on both the line and the credit. Reports and later edits depend on these values being right.

On save, the code builds the Estimate from the summary boxes. It reads txtAverageMarkup.Text straight into GF.Cdecimal, and likewise txtTotalCost, txtTotalWithoutTax and txtTax. In the per-row loop over dgvItems, it passes each cell to GF.Cdecimal: Price, Cost, TaxAmount, Markup and Quantity, with Price, Cost and Markup as strings and TaxAmount and Quantity as raw values. The markup values are formatted for display with a trailing percent sign. GF.Cdecimal probably does not accept that sign, so the stored average_gp and dMarkup come out wrong, most likely zero. The other fields parse as they should, and a price shown as currency is apparently handled. Only the percent sign trips things up.

The smallest fix is to remove "%" from the string before it reaches GF.Cdecimal, in both places the markup is read: txtAverageMarkup.Text and the Markup cell's value. I could change GF.Cdecimal itself to drop percent signs, but that is a shared helper. I would have to check every caller before changing how it parses, so I keep the fix local. Another option is to recompute markup from cost and price at save time. That would repeat CalculateInvoiceTotals' logic, and the comment says the boxes are already the source of truth. The null/empty guard on the cell stays as it is. Stripping only affects the value after that check, so an empty cell is still skipped.

The test should drive a row through editing with quantity 3, price 12.50 and cost 10.00, then save. It should read back the line's Price and GP_Percentage and the invoice's Average_GP and expect 12.5, 25 and 25. It should also confirm that no dialog appears when the cost cell's edit ends.